The ActiveX wrapper classes in AxObriMex, such as AxEcLDimsCmb, AxEcStatusBar, AxEcIGA, AxEcFloorsCmb and AxEcLayersCmb, spell out System.Windows.Forms.AxHost in full wherever they name the host base class or its ConnectionPointCookie. This makes the declarations noisy and harder to scan. The wrappers should refer to these types by their short names, with no change in behaviour and no change to how events are connected.

Today AxEcLDimsCmb derives from System.Windows.Forms.AxHost. It keeps a private cookie typed as System.Windows.Forms.AxHost.ConnectionPointCookie, and CreateSink builds that cookie from this.ocx, the event multicaster and typeof(ObriMex._DEcLDimsCmbEvents), inside a try that swallows every exception. The other wrappers follow the same pattern. I want to shorten the base-class declaration, the field type and the constructor call to AxHost and AxHost.ConnectionPointCookie across all of them. The work is purely cosmetic, so the try/catch, the multicaster creation and the comments about silent failure stay as they are.

The short name only resolves if System.Windows.Forms is imported in each of these files. I still need to check the usings at the top of every wrapper and add the import where it is missing. I also need to make sure nothing named AxHost exists in AxObriMex or in another imported namespace, because that would make the name ambiguous or bind it to the wrong type. I leave the ClsidAttribute attributes fully qualified, since they are outside this cleanup. For verification, a clean build of every touched file is the main check, together with a smoke test that each control still hosts and that events such as SelectedLDimChanged still fire after CreateSink runs.